When a card's expiration date is updated through the Authorize.Net helper, the customer's default payment profile setting is not reliably carried over. The gateway sends that flag as a JSON boolean, quoted or not. The update should keep the profile's existing default status as it is.

UpdateExpirationDate fetches the stored payment profile and rebuilds it as a JSON update. It reads cardNumber and expirationDate with GetProperty, and it reads defaultPaymentProfile the same way. GetProperty probably expects a quoted string value. The gateway sends this field as a bare true or false, so the lookup comes back empty and the code falls to the Else branch instead of echoing the real flag. I'd rather not change GetProperty itself, because the string fields also depend on it.

My plan is to match the field directly with a regex: the key, optional whitespace, an optional opening quote, then true or false. I take the captured group. If the field is missing, the result is empty and the existing Else path still handles it. A test should use a loopback gateway that stores the flag as an unquoted true. It should run UpdateExpirationDate, check that the new date comes back, and check that the stored flag is still "true".